The analytic reallocation ("ribaltamento") code refers to the origin and destination types under several different spellings. One screen says CentroCosto, others say CentroDiCosto or Commessa, and the "not set" value appears as Nessuno in one place and ND in another. These names no longer match the values the type actually defines, so the module cannot be relied on to build or behave consistently. Every place that checks an origin or destination type should use the current member names. Cost-centre, job and undefined plans must keep the same field locking, numbering class and visible columns as before.

This screen decides several things from the plan's types. From TipoDestinazione it picks the numbering class, ClasseDefaultMovimentiCDC for a cost-centre destination and the job class otherwise, and it sets CodClasse.ViewName to either "NumMovCentriCosto" or "NumMovCommesse". From TipoOrigine it switches which header fields are read-only. It also fills RigheRisultati.HiddenColumns from both types, so cost-centre plans hide the job columns and job plans hide the cost-centre and account columns. All of these comparisons use TipologiaRibaltamento.CentroCosto and TipologiaRibaltamento.Commessa.

The trouble is the naming. The sibling code compares against CentroDiCosto for the same concept, and checks "not set" as Nessuno in one file and ND in another. The enum probably cannot define all of those at once, so some of these references are likely broken. The members the rest of the module is moving to are MovimentoCDC, MovimentoCom and NonDefinito. In this file I replace CentroCosto with MovimentoCDC and Commessa with MovimentoCom in the if, in both switches that lock fields and set the view, and in both switches that hide columns.

I also considered adding alias members to the enum so that the old spellings keep working. I'm rejecting that. If two aliases share the same constant, placing both in one switch is a compile error in C#. Aliases would also keep the confusion alive that caused this. A single set of names across the module is the clearer fix, even though it touches more call sites.

The default branches stay exactly as they are. A destination that is neither type still gets the job numbering class. An origin or destination that is neither type falls through the switches, just as before. Another screen casts these members to int for HiddenValues, so I still need to check that the numeric values behind the new names match the ones already stored in plans. A rename that shifts the numbers would quietly reclassify existing records. The comments that describe behaviour, such as "A cost-centre destination takes the company's default class", stay accurate because the behaviour does not change. Any remaining references to CentroCosto, CentroDiCosto, Nessuno or ND elsewhere in the project still need a search.

A test should cover each pairing of origin and destination. For a MovimentoCDC destination it should assert that ClasseNumerazione equals the company's ClasseDefaultMovimentiCDC and that the view is "NumMovCentriCosto". For a MovimentoCom destination the view should be "NumMovCommesse". The hidden columns should be exactly the ones listed for each type. For a MovimentoCom origin the test should assert that Commessa is editable and CentroDiCosto is locked, and the reverse for a MovimentoCDC origin. A plan that was saved before the rename should load with the same type it had.